The P017 test class has a test that claims to describe how check_23 / Ocsil band-filters a spectrum, but it only runs Fourier.FFT and IFFT on a made-up signal. The suite should test only what the panel rests on, not speculative claims about the checks' behavior.

BandFilter_KeepsOnlyTheBinsLeftInTheSpectrum builds a sum of two sines, keeps bins 10 and N-10 of Fourier.FFT, inverts with Fourier.IFFT and compares the real part divided by N to the 10-cycle sine to 9 places. Its comment ties this to check_23 / Ocsil. Nothing in the test calls the check, so it cannot fail if the check filters differently. It pins an FFT round trip and scaling under a check's name. I am pruning tests of this kind across the projects, in P008, P010 and P012 too, and narrowing the P012 header comment to "what the panel rests on".

I could rename the test to a plain FFT round-trip test. But if the round trip matters, it belongs in a Fourier test, not presented as the check's behavior. So I drop it outright. Window_NormK_KeepsTheToneLevel stays, because the panorama's normKFFT division is something the panel really relies on. The other tests in the class keep their constant N. The usings for Complex and Math still need a look, since the remaining tests probably use them.